Two test files each have their own private helper that taps a button repeatedly until a given label appears. The dungeon test's helper is named for result rewards; the hero-detail test's copy does the same loop under another name. The duplication should go: both tests should share one tap-until-label helper, so the retry behaviour is kept in one place and stays consistent.

The dungeon test's private TapOnceTheRewardsAreShown loops up to 40 times while the label is missing, tapping the button each time and asserting the tap lands. The hero-detail test has a private TapUntil that does the same: within 40 tries it taps, waits 10 if the label is still missing, then asserts the label is among the labels. Both cover one cause, a popup whose buttons only answer once something has loaded (the result's rewards, or the hero's picture). I keep one copy, the dungeon one. I rename it TapUntilTheLabelShows so it no longer names rewards, make it internal instead of private, and widen its comment to cover both cases. The other test's TapUntil then goes away.

The other file then calls DungeonTest.TapUntilTheLabelShows for MoveNextButton, HeroStoryButton and MovePrevButton. The dungeon file's own RetryButton and NextButton calls use the new name. I could have moved the helper to a separate shared utility class, but one internal static method on the existing test class is the smallest change. Before I delete TapUntil, I still need to confirm that the rest of the dungeon helper body matches its wait and final assertion. The tests should show the same behaviour as before: each label is reached within the 40 tries, and TimeScale is still 1.